The offline style renderer is hard to read. It has bare numbers in it: 384 for ticks per quarter note, 129 and 128 for the program-change and pitch-bend pseudo-controllers, and 44100 where the output rate is meant. It also has misleading names. `frame` holds a frames-per-tick ratio, not a frame. `left` is a buffer that holds a single mono channel. `n` is the read position in the sample. I want these spelled out so the timing and controller handling can be checked by reading. The rendered audio must stay exactly the same as it is today.

The renderer works out timing from tempo in two places. `secondsPerTick` divides 60 by the clamped tempo times 384. The offline path divides 60·Rate by the same product and calls the result `frame`, then multiplies every tick position by it. Because it is named `frame`, expressions like `start * frame` read as if they multiply two frame counts. The number 384 repeats the sequence's resolution in two spots, with nothing tying it to the sequence. I'll use `StyleSequence.Ppq` in both places and rename the ratio to `framesPerTick`. Then the note-on, note-off, controller and setup events, and the final `frames` size calculation, all read as ticks times frames-per-tick.

The controller codes have the same problem. Program changes come through the control stream as controller 129, and the setup event resets pitch bend by sending controller 128 with 8192. The player engine already compares against `StyleTrackControl.ProgramChange`, so the renderer should use that name too, both in the up-front sound collection and in the per-event callback. For pitch bend I'll use `StyleTrackControl.PitchBend`, making sure it exists and equals 128. I'm not moving these values into an enum or a lookup table. The other code already treats them as plain int constants on `StyleTrackControl`, and a single naming scheme across renderer and engine is what makes them easy to find with a search.

In the sample mixer, `step` divides by a literal 44100. The rest of the offline path already uses `Rate` for frame math, including the release tail of `Rate * 3 / 2`. Dividing by `Rate` instead states the intent: source frames per output frame at the output rate. It also keeps pitch correct if the rate ever changes. The attack and release comment still describes 44100 Hz, which is probably what `Rate` is, but I'll confirm that before relying on it. The loop variable `n` becomes `position`, and the comment about at most one wrap is reworded to match. The output buffer `left` becomes `mono`, because only one channel is ever written into it before it is scaled to shorts.

The main risk is that a named constant's value differs from the literal it replaces. If `Ppq` were anything other than 384, every event frame would shift. If `ProgramChange` were not 129, program changes would either be skipped or sent as ordinary controllers. If `Rate` were not 44100, every sample would be pitched differently. I'll check each definition before relying on it. Behaviour that depends on ordering must not change either. The stable `OrderBy`/`ThenBy` sort, the off 0 / control 1 / on 2 priorities and the rounding with `Math.Round` and `Math.Ceiling` all stay as they are, because the renames do not touch them.

This goes together with similar naming cleanups elsewhere. The player engine's event tuple gets `Controller`/`Value` fields, and its `stuck` map becomes `sounding`. The captured library's cache tuple becomes `Left`/`Right`, and its round-robin key gets a proper name. The synth's effect buffers and send locals are renamed there as well. None of these should change behaviour. I'll build the whole project so that any missed reference fails at compile time.

For tests, the strongest check is a golden comparison: render a fixed style with fixed elements, tempo, chord and muted set, and require the short samples and the `Result` counts to match exactly the values recorded before the change. I'd also pin that at tempo 120 a 384-tick element spans 0.5 s of frames. A program change in a pattern should switch the track's sound unless `SavedProgramOverride` is set. A sample mixed at +12 semitones from 22050 Hz should advance one source frame per output frame.